When a bank payment file is written, the app asks for an encryption key and pre-fills one, but whatever the user types is thrown away: the file is always encrypted with the pre-filled key. The app's own decrypt routine uses a fixed key that does not match, so files cannot be read back in the app. The typed key should be used, with the offered key kept when the prompt is cancelled or left empty. Reading a file back should take the key it was written with.

Right now `Encrypt` in `frmDownloadFiles` builds `tmpSalt` from "YOUR_ENCRYPTION_PASSWORD" plus a random number and offers it in an InputBox captioned "FENNETIX". It then overwrites the answer with `salt = tmpSalt`, so the typed value is ignored. `Decrypt` hardcodes `salt` as the bare "YOUR_ENCRYPTION_PASSWORD", without the number, so it cannot read what `Encrypt` produced. The download test works around this with its own private `Decrypt` helper that copies the key derivation: Rfc2898DeriveBytes with a fixed 13-byte salt, AES key and IV, and Unicode decoding. I'll keep the answer unless it is null or empty. InputBox returns an empty string on cancel, so cancel falls back to the offered key. I'll also make `Decrypt` take the key as a second parameter. Any other callers of `Decrypt` will need a look once the signature changes.

With the app's `Decrypt` taking a key, the test can drop its copied helper and the now-unused cryptography and text usings. Checking the round trip through the app's own code is better than a copy that can drift. To drive the prompt, the screen-test base needs a way to type into an InputBox by caption, so I'll add a `Type` helper that fills the dialog's first TextBox. The dialog text is recorded in `Shown` before the typing, so the assertion that the offered key matches `^YOUR_ENCRYPTION_PASSWORD\d{1,3}$` still holds. The test should type "Branch key" and then decrypt the written PAY file with "Branch key". That proves the typed key, not the offered one, encrypted the file.